The stock report criteria page no longer lines up with how screen identifiers and audit codes are used across the rest of the web pages. Its screen title lookup and its "View Report" audit entry still use the old enum types and report-specific audit categories. The page should build again, resolve its title from the Procurement stock-report screen id, and log report views the way other report pages do.

Right now the constructor casts `MaterialManagementScreenId.Procurement.StockReport` to `LordeFen.Core.Framework.BaseFrameworkBE.MaterialManagementScreenId` before passing it to `SetScreenTitle`. After the report runs, the audit call passes `ReportScreenMasterEntity.StockReports`, `AuditTrailAction.Report` and `AuditLogCategory.StockAdjustment`. Other pages now pass an `int` screen id to `SetScreenTitle`, for example `(int)SupportScreenId.Other.Claim` and `(int)MaterialManagementScreenId.InventoryPlanning.SubLocationBulkUpdate`. Their audit calls pass the literal codes 3 and 2023, so this page probably no longer compiles, or at least records its views under different codes.

I'll cast the stock report screen id to `int` for the title. I'll log the view under that same screen id, using 3 and 2023, which matches the sibling stock register page's "View Report" call. I'll keep the named enums out so this page resolves exactly like the others. The audit still runs only after the report call returns, and `Configuration` is still assigned last. A check should confirm that the title resolves and that one audit row is written with the stock report screen id, action 3 and category 2023.